Articles scheduled for the future show up early in the multi-module listings. When an article is published but its start date has not yet arrived, it already appears in the latest, most-viewed and hot listings across several modules, including their "others" variants and the tag lists built from them. The single module and category pages already hide such articles, so visitors see scheduled content in some places and not others. Every multi-module listing should hide an article until its start date has passed, and page counts should reflect only the articles actually shown.

Each multi-module query in this class keeps only two checks: the article's ModuleID is in listModuleID, and IsPublished is true. The hot variants also require IsHot, and the tag queries require a non-empty Tag. StartDate is used only for ordering in the latest and hot queries. The most-viewed and tag queries sort by HitCount. The comment above GetPageMostViewModule says outright that, unlike the module and category pages, it has no StartDate filter. So scheduling is enforced on some pages and ignored here. A published article with a future StartDate sits at the top of the StartDate-descending lists, and it shows in the HitCount lists wherever its views place it.

The fix is to add the same start-date condition, p.StartDate < DateTime.UtcNow, to every query in this group. That covers the paged and "others" versions of the latest, most-viewed and hot listings, plus the three tag queries. I'll also rewrite the comment so it describes the filter rather than its absence. The module and category queries elsewhere probably use this same comparison. I still need to check their exact form so all pages agree on strict less-than and on UTC. Comparing against UtcNow only works if StartDate is stored in UTC. That is worth confirming, because a local-time column would shift when articles appear by the server's offset.

I'm putting the condition inside each query rather than trimming results afterwards in memory or in the page code. totalPages is derived from temp_q.Count(), so filtering late would count articles that are never shown and leave pages short or empty. The "others" methods call ToList and then page the materialised list. Filtering before the list is built keeps their skipping logic working on the right set. A shared predicate would reduce repetition, but these queries are written inline with query syntax and a Where lambda. A separate expression might not compose cleanly with listModuleID.Contains(p.ModuleID.ToString()), so I'll stay with the existing style.

Edge cases need some thought. Because the comparison is strict, an article whose StartDate equals the current instant stays hidden until just afterwards, which is harmless. If StartDate is nullable, rows without a date drop out of these listings. I should check whether the other pages treat them the same way. The page-count arithmetic is integer division and remains as it is; only the set it counts changes.

The tests over the multi-module methods need new expectations. In that fixture b5 must be the future-dated article, since the expected results stop including it. GetPageModule's first page becomes b1 and b2 instead of b5 and b1, and the "others" latest and most-viewed results for page 1 shrink to b4 and b1. The test should pin the disappearance of the future article from every listing, including the "others" variants. It should also pin that totalPages still matches, such as the expected count of 2 for GetPageModule and GetPageMostViewModule. That way a regression in either the filter or the paging shows up directly.